ToolBarManager's Awake still computes values it never uses. It reads the saved toolpos and cursorpos preferences and computes two world-space points, apa and paa, that nothing reads. This dead code clutters startup and makes the banner-placement logic harder to follow. Awake should contain only the work that affects placement.

Awake in ToolBarManager reads ToolPos and CursorPos from PlayerPrefs under a leftover survey comment, then never uses them. After positioning HeaderBannerBase it computes apa, which converts a point based on the footer sprite's untrimmed height scaled by WebDpiRatio, and paa, which converts the top-centre screen point. Neither is read. The code already says so in a comment. Dropping all four locals removes three PlayerPrefs reads, one GetComponent<tk2dSprite> call and two ScreenToWorldPoint calls. Nothing that affects the banners changes: finding FooterBannerBase and HeaderBannerBase, setting HeaderBannerBase's position and the Debug.Log of the footer's localPosition all stay.

The same kind of dead code turns up elsewhere. UiToolBarManager has an unused apa, ParticleManager an unused test point, and BarManager a redundant (Vector2) cast, so I clean those alongside. Since this Awake no longer reads untrimmedSize, the player setup probably no longer needs to set it on the footer. A test should check that HeaderBannerBase ends up at the top-centre world point, same as before.